Pressure results depend on how the mesh file happens to be numbered. If the same domain is written with its elements in a different order, the vessel's waterline correction lands on different elements. Node numbers are matched against the wrong nodes, and one of the node IDs is built from a coordinate rather than a number. Several readers also leave files open when they stop early with an error, and the regular-grid check accepts spacings that are nowhere near uniform. Pressures should follow the geometry, not the element order. Files should be released on every exit.

The element connectivity in `meshFile.tn` holds node numbers as written in the mesh file, which I take to be 1-based. The loop that collects elements touching the vessel compares `IN1[j]` straight against those entries. `IN1` is probably a 0-based index into the node arrays. If so, every comparison matches the node one position earlier, so `notFixed` collects the elements around the wrong node. Later the correction loop sets `elementIndex = distList[jj] + 1`. But `ix`, which ends up in `distList` by way of `notFixed`, is already a 0-based row index into `tn`. Adding one moves to the next row of the file.

The two offsets can partly hide each other when elements are stored in a tidy order. That is probably why results look right on the example mesh and go wrong once the element order changes. I want to fix both places: compare `IN1[j] + 1` against `tn`, and use `distList[jj]` directly as the row. The alternative is to shift `tn` to 0-based when the mesh is read. That would touch every other user of `tn`, and the other file already compares `indpClc[i]` against it the same way. So I keep `tn` as it is and correct the callers, including that loop in the other file, where `vGclcArr[k] + 1` has the same extra offset. In that file `nodeIDn` is filled from `(int)meshFile.Xn[i]`. That turns an x coordinate into a node ID, which is plainly wrong, so it becomes `i + 1`.

The regular-grid check in the interpolation routine uses `Math.Pow(1, -10)` as its tolerance. That is 1, and the existing comment even says so. Any spacing within a whole coordinate unit of `D1` or `D2` counts as uniform, and the fast path then runs on grids that are not regular. I switch both axes to `Math.Pow(10, -10)`. One edge case: with large projected coordinates, floating error in differences of grid values could come close to 1e-10 absolute. A relative tolerance may be worth a look later. For now I want the absolute value the comment describes. A grid that fails the check simply returns `zi` early, as before.

The file handling is simple. The mesh reader returns early on geographic projections without closing `inFile`. The track interpolation has four early error returns plus the normal return, all without `file.Close()`. The two small array readers also return without closing their reader. I add explicit `Close()` calls on each exit rather than wrapping the readers in `using`. The surrounding code already closes explicitly, for example `meshFileNewSS.Close()`, and this keeps the edit small. In the other file the `goto` error paths need the same treatment for `meshDataFile` and `meshFileNewSS`. I have to check each return path in each function so none is missed, especially the nested ones inside the interpolation loop.

In the other changes, the submerged-data wrapper currently takes `displacement`, `npm` and `nfm` by value, so the native results never reach the caller. The wrapper becomes `bool` with those three passed by `ref`, and it returns false when it catches an exception. Any callers of `Get_Submerged_Data` need to be updated to the new signature.

For tests, the key one rewrites `domain.mesh` with its elements in reverse order and renumbered. It asserts a normal completion, and for every timestep the pressures must equal the original run's values reversed. That directly pins down independence from element order. A second test calls the wrapper on a box and checks that the displacement of 80 and the point and panel counts come back through the `ref` parameters. Tests for the grid tolerance and the closed files would help too, for example rerunning a failing case and then deleting the input file.